Two things go wrong in the range menu. When the menu returns to its initial state, the next button slides to the centre of the screen instead of moving off with the other panels. Also, the special-ad rotation never works: every call to ShowAdSpecial queues the big ad, so players see a full ad every time. Both should follow the intended flow.

The method that resets the menu sets the character animator's Index to 0. It slides bottomPanel down to y -203.97 and middlePanel out to x 444, which look like their hidden positions. But it tweens nextBtn to local x 0, which probably brings the button into view just as everything else leaves. I want it to move out alongside the middle panel, so I'll target x 500. That value needs checking against where the button normally rests when hidden. Anything else that animates nextBtn back in should still line up with it.

In ShowAdSpecial, the big-ad branch runs when specialAdsCount is 0 or at least 3, and it then sets the counter back to 0. Because 0 satisfies that same condition, every later call takes the big-ad branch again, and the short "levelsel" path is never reached. Restarting the counter at 1 after queuing the big ad fixes this. The existing increment in the other branch then carries it to 3 before the next big ad. The behaviour should be big, levelsel, levelsel, big, and a test should pin down exactly that sequence over repeated calls, starting from 0. It should also check that HideBanner still runs only on the big-ad path. I'll update the comment to say the counter restarts at 1.